When a recording is short, or when the frame that is currently playing is the last one and it gets cut or deleted, the animation update indexes past the end of the skeleton list. The pose should instead wrap back to the first frame and stay within the list.

The update step copies the player's bone transforms and then calls animationPlayer.Update with Global.listSkeleton[Global.nCurSke]. Nothing here checks that nCurSke is still inside the list. After the offline setup, the current frame has probably already moved past the frames a short recording keeps, and a cut or delete of the last frame shrinks listSkeleton under an index that pointed at it. Either way the indexer goes out of range. The simplest fix is to reset nCurSke to 0 right before the lookup when it is at or above Count. That matches the wrap-to-first-skeleton behaviour that I believe exists elsewhere, but I should confirm it.

An empty list would still fail, so I need to check that the last frame can never be deleted. In the same change, cut and delete in FrameShots must remove the selected frames highest Index first. Otherwise earlier removals shift the later indices. Tests should cover a two-frame recording followed by deleting the current frame, and assert that the pose still comes from frame 0.